When a parameter's name or value contains a single quote, backslash or newline, applying it through the generated runScript step breaks. The injected ChangeParameterValues call ends up as malformed JavaScript and the parameter is never applied. Any such parameter should apply correctly, the same as ordinary ones.

Right now each selected parameter, taken in Order_Number order, is serialized with JsonConvert.SerializeObject. The result is concatenated straight into a single-quoted JavaScript string literal: window.ChangeParameterValues('...'). JSON escapes double quotes and control characters for JSON's own purposes, but it does nothing about a single quote. An apostrophe in p.Name or in a value therefore closes the literal early. JSON's own backslash escapes are also read a second time by the JS string parser, so an escaped quote or newline no longer gets through as JSON text. The script then throws, ParametersChanged is never set, and the following runScriptAndWait step just waits.

The fix is to run the serialized JSON through HttpUtility.JavaScriptStringEncode before wrapping it in quotes. That escapes quotes and backslashes, so the page receives the exact JSON text. I'm not switching to double quotes, because that only moves the collision to a different character.

The Upgrade model builds the identical row, so it needs the same change. I also need to confirm System.Web is referenced in both projects.

A test should build the table for parameters containing an apostrophe, a double quote, a backslash and a newline. It should then check that the generated script parses and that the argument parses back to the original JSON.